Several methods in InGameManager use names that hide what their variables hold. A single-mode score lookup is called eachScore, although it is the current song's score. Server user-info payloads and loaded asset bundles are both called obj, and loaded textures are called prefab. The loading lock UI is declared as null and assigned on the next line, and the rank callbacks wrap their argument in redundant parentheses. This slows down anyone reading or reviewing the class. The code should be tidied so each name says what it holds, with behaviour left exactly as it is.

This is a readability cleanup in InGameManager, and behaviour must not change at all. The method that resets the combo fetches SelectScoreUI.instance.GetCurScore() into a variable called eachScore. In single mode it then calls MinusTime with DIFFICULT times 10. "each" suggests a loop, but there is only one value, the current score, so curScore is the honest name. OnTimeAttackPlay and OnPlay both read that same data as curData already, so curScore fits the file's existing habit.

In OnTimeAttackPlay and OnPlay, the server response is deserialized with MiniJSON. If it contains "result", that entry is cast to a dictionary named obj and passed to PlayerInfo.SetUserInfoJson. I'll rename it userInfo to match the call it feeds. The name obj also shows up in the asset loaders, where it holds an AssetBundle taken from loadedAsset.m_AssetBundle. There I'll call it assetBundle. In the texture loader, and in the coroutine that uses request.GetAsset<Texture2D>(), the loaded Texture2D is called prefab. That is misleading next to the real GameObject prefab in the instantiate method, so those become texture. The GameObject one stays prefab, because it is one.

One thing to watch is the coroutine. It already has a variable named obj that it calls StartCoroutine on. That is a different obj, and I leave it alone. I only rename the texture local, so nothing collides or shadows. In each method where I rename to assetBundle, I need to confirm no parameter or field is already called assetBundle. The instantiate method's parameter is assetBundleName, which is fine, but I'll check each signature before renaming.

The LoadingLockUI lines declare the variable as null and assign ShowUI.InstantiateUI on the next line. I'll fold that into a single initialized declaration. This is the same semantically, since nothing sits between the two lines. The two rank callbacks pass (rank + 1) with an extra pair of parentheses, and I'll drop those. The comments near these spots stay as they are. They describe behaviour that doesn't change: the server rank is zero-based, a rank that fails to parse is shown as 1, Dictionary.Add throws on a duplicate key in InstantiateTexture, and the coroutine skips keys that already exist.

I considered bigger tidying. The rank callbacks parse score and id that they never use, and OnPlay and OnTimeAttackPlay are close duplicates. Both would change structure rather than names, and mixing that into a rename makes review harder. The duplicate-key throw in the synchronous texture path is also left as the comment describes it. Changing it would be a behaviour change, which this task rules out. All renamed identifiers are locals, so no other file needs updating, although a quick search for eachScore and the touched methods is cheap to confirm that.

Testing should show that nothing observable moved. After a combo break in single mode, the stage time should still drop by DIFFICULT × 10. Both play paths should still show the loading lock and update player info when the response carries "result". The rank callbacks should still receive the parsed rank plus one. Loading a texture through either path should still put the same Texture2D into texDic under assetName. A clean compile is the main check for the renames, and a quick smoke run of play start and the rank lookup covers the rest.